When a spare conduit stub continues past a light fixture, the wiring command assigns that light's switch (control) label to the stub, even though no switch lies beyond it. The control label should follow only the real branch between the panel and the light, not dangling ends past it.

Right now the fallback test in this check cuts the graph through the segment. It uses CollectReachableNodesSkippingOwner to collect the two sides, and it accepts the label if either side reaches a light carrying exactly that label. A stub hanging off a luminaire always has the light on one side of its cut, so it passes and inherits "2A" even though nothing on the far side needs the command. The segment only carries the switched conductor if it lies between the light and its control. So I am requiring a pairing: one side reaches an exact-label light and the opposite side reaches an exact-label control. I check both orientations. This is stricter than the old either-side test but looser than the explicit path checks that run before it.

ComponentHasExactControlLabel may need to be written or checked so that it mirrors the lighting helper. The test should pin two cases. FiltrarComandosPeloRamoReal must keep "2A" for the conduit between the QDC and the luminaire (element 73). It must also return an empty list for a new conduit created beyond the luminaire.